The recursive folder scan can report that it has finished before all subfolders have been read, because the reads are asynchronous. Completion should be signalled only once, after every pending subfolder read, including the first project-level one, has come back.

Right now `cntRecursive` goes up when `OnReadComleted` is entered. The callback then probably brings it back down once it has started its child `PilotIceObjectsReader` instances. The trouble is that a child read adds nothing to the counter until its own callback runs. So once a parent callback has spawned its children and decremented, the counter can fall to zero while those children are still running. Whatever treats zero as "subtree done" then fires too early, and it may fire more than once.

The fix is to count a read when it starts, not when its callback arrives. I increment just before each `new PilotIceObjectsReader`, both in `OnReadCompletedObjectProject` and for each subfolder in the loop. I also drop the increment on entry to the callback and update the comment to match. Incrementing before the constructor covers the case the comment already mentions, where a read completes synchronously: the callback's decrement always has a matching increment in place first. I still need to confirm that the decrement runs on every path, including errors and a null `_childObjects`. A test should use a reader that completes later or out of order across several nested folders, and check that completion fires exactly once, after the last read.